Chat cells have three display bugs. A message whose sender has an empty or blank profession value makes the chat cell throw, because the value cannot be parsed. A single trailing character after the last marker in a message is dropped. And if the text put in place of a `$...$` tag contains a `$` itself (say, a player name), it is read as a new tag, which garbles the message or breaks it. Chat should show all of these messages correctly.

In the other-player branch, `talkInfo.pro` goes straight into `int.Parse` to get an `ENUM_PROFESSION` for `PlayerIconSetting.SetNeedShowIcon`. When it is null, empty or a single space, that call throws and the cell's layout never finishes. I'll skip the icon setup for those values and still let the height calculation run. In the marker-splitting code, the tail after the last `fj[cry]` is appended only when `fj[cry] < str.Length-1`. That drops a one-character tail. The right bound is `< str.Length`, which still skips an empty tail.

The tag loop searches for `$` from `count`. As far as I can tell, `count` never advances, so every pass rescans from the start. That is fine only when the inserted text has no `$`. Otherwise the inserted `$` is taken as a tag start. `IndexOf` for the closing `$` may then return -1 and make `Substring` throw, or the loop can rewrite the wrong span. I could just advance `count` and keep `Substring(count, index - count)`. But once `count` is past 0, that would drop everything before `count` from the rebuilt string. So I'll take the prefix from 0. After `data = v`, I'll set `count` to `v.Length - vel.Length`, clamped at 0. `vel` is probably the text after the tag, so this value marks where the inserted text ends. `Math` has to resolve in this file, which still needs a look. `SingleAnnouncement.Analysis` parses tags the same way (`lastEndIndex`), so it and its comment need the same fix. Tests should cover a name that contains `$`, a message with a one-character tail after a marker, and a blank `pro`.